In the receipt printing, money tags such as valor, total, valortotal and valorpessoa never get right-aligned with two decimals. They fall through to plain left-aligned text, so printed amounts show up unformatted and misaligned. Money tags should be recognised even when written with brackets or surrounding spaces.

The format chosen for a tag's value depends on the tag. Anything containing "qtd" gets a right-aligned n3 width, and the listed money names get n2. Everything else is left-aligned with a width equal to tag.Length. The money check compares the whole tag with bare names like "valor", but the tag apparently arrives with its delimiters, and the comment says the bare names include no brackets. So the equality never matches and money values are printed as plain strings. The "qtd" check uses Contains, which is why quantities still work.

I'll derive a name by dropping the first and last characters, then trimming and lowercasing, and compare that instead. I keep tag.Length for the width so the column stays as wide as the placeholder, and I leave the "qtd" Contains check as it is. A very short tag would make Substring throw. That is probably not a case callers produce, but it still needs a look. A test should check that a tag like "[ valortotal ]" (trying whatever the real delimiters are) yields a right-aligned two-decimal value of the tag's width.